Starting a game from the same seed string does not reliably build the same world from one program run to the next, so recorded replays drift out of step and a shared seed is not really reproducible. A given seed should always produce the same game in every run. Separately, info windows shown through the game's helpers should, by default, appear at the top and stay until the player closes them.

The constructor seeds Nez.Random with seed.GetHashCode(). On .NET, string hashing is randomized per process, so the integer seed changes every launch even when the seed string is the same. Every later Nez.Random draw hangs off that value: tile picks, name shuffles and actor start times. That is why replays fail. Level generation has the same flaw where it hashes the entrance position string, so it needs the same fix. I'll add a small GetStableHashCode string extension: a plain multiply-and-add over the characters inside unchecked, so overflow just wraps. Using a built-in like HashCode wouldn't help, because it is also seeded per process. Collisions between seed strings are acceptable.

Helpers that pick random elements probably use their own unseeded Random, so the crystal placement should pass Nez.Random.random explicitly to stay deterministic. For the ShowInfoWindow overloads, I'll make the default lifetime UntilClosed and give the WindowPosition overload a default of Top. The view model then has to test UntilClosed where it used to test Game, which is probably a rename of that enum value. Callers relying on the old UntilOwnerChanged default need a look. A test should pin that hashing a fixed string yields the same value, and that two games built from one seed produce identical Nez.Random sequences.